The seven-day event panel lists a day's tasks in whatever order the entries come out of the config, so their order can vary. The panel also appears to treat the last entry as the day's purchasable offer, so a bad order can put the wrong entry in the offer slot. The day's tasks should always appear in id order, and the right offer should always be shown. We also want a test that covers showing, claiming and buying.

Right now `SevenDaysPanel` fills `sevenDayList` by adding each matching `act_seven_new` entry in the order the config yields them. It then clears `list` and builds rows with a loop that stops at `Count - 1`, so the last element never becomes a task row. That element is probably what the panel shows as the day's offer, with a name, a price and a buy button. Both the row order and the choice of offer therefore depend on config iteration order, which is probably not guaranteed. When that order is off, tasks come out shuffled and a task could take the offer slot.

The fix I want is to sort `sevenDayList` by `id` once it is built and before rows are made. Sorting the list itself, rather than only the rows, keeps the task rows and the position-based offer choice reading the same ordering. Picking the offer some other way would mean changing how the rest of the panel finds it. That is more churn than the problem needs. An empty or one-element list sorts cleanly, and the `Count - 1` bound still works for it.

The test logs in with a stubbed `ActCrazy7.getinfo` for day 1 and opens the panel from `sevenDaysBtn`. It then checks:
- the offer name is 经验书礼包 and the price is 50;
- one row shows "(0/1)" and another shows the 登录游戏 title;
- the claim button sends `ActCrazy7.reward` with id 1;
- confirming the diamonds dialog sends `ActCrazy7.buy` with id 3;
- after buying, the bought marker appears and the buy button is gone;
- the `ActCrazy7` requests arrive in exactly that order, and the engine logs no errors.